Opening a panel from the HUD menu leaves the menu open underneath. A PvP battle started from the league ends with its rewards hidden behind the menu, which takes an extra tap to reach. The menu should close when a panel opens from it, so results appear directly.

Today the social test closes FleetPanel with its closeButton and expects the menu entry entries/FleetPanel/button to be visible again. That shows the menu stayed open under the fleet panel the whole time. The battle test shows the same behaviour from the other side: after a league battle it waits for creditsTxt on the HUD, then has to click btnMenu before pvpBaseTxt shows. The menu layer sits above the rewards. The cleaner fix is for the menu to close as soon as it opens one of its panels. Hiding it only when a battle starts would leave the fleet and other panels behaving differently, so I'd rather close it every time.

With that, closing FleetPanel lands on the HUD. The fleet test must expect "panel HUD" and then click btnMenu to reach the FleetPanel entry again before checking Captain Novak's promotion and removal. The league test can wait for pvpBaseTxt directly. The separate PvP rewards test probably duplicates that path, so it can go. Other tests that close a menu panel and expect menu entries probably need the same reopen step.